The analytics helpers that report power-up upgrades, bucks spending and soft-currency changes contain needless conversions. They call ToString on values that are already strings. In the soft-currency report, the event key is held as a plain object and converted back to text twice. This clutter makes the reporting code harder to read and to trust when someone edits it. I want these helpers tidied so that each value is passed in its natural type. Every event name, parameter key and value sent to both analytics sinks must stay exactly as it is today.

Every chip-related helper in cAnalyticsInterface takes chipId as a string. PUUpgrade, BucksConsTry, BucksConsSuccess, BucksConsSpeedTry and BucksConsSpeedSuccess still call chipId.ToString() when they call cAnalytics.LogGADesignEvent, and the first three also do so when they build the parameter dictionary. On a string, ToString returns the same instance, so these calls add noise and do nothing. The code is also inconsistent: the two speed helpers already pass chipId unchanged into the dictionary but still convert it for the GA call.

SoftCurrency has a similar issue. It picks Soft_Currency_Earned or Soft_Currency_Consumed into a local typed as object. It then calls key.ToString() for the event name and again when it concatenates the GA design event name. Because the value is a string, typing the local as string lets me pass key directly and concatenate without conversion. Before I retype the local I need to confirm that both constants are declared as strings. The compiler will reject the new declaration if they are not, so a build checks this for me. The zero case stays the same: the condition is still deltaAmount > 0, so zero still counts as consumed. Mathf.Abs still makes the reported amount non-negative, and the design event name is still key, a colon, then the currency name.

I am taking the plain route of dropping the conversions and tightening the type. Keeping object and casting would only move the noise somewhere else. Overload resolution should not change, because every call site already received a string from ToString. LogEventWithParameters and LogGADesignEvent receive the same static types as before, so they should bind to the same overloads. This belongs to a wider sweep of redundant conversions. The HUD code drops explicit float casts on the karma thresholds and the prize dropper fill. There, 1f / prizeDropRate is still float division, and comparing a float with an int still promotes the int.

The one edge case where behaviour could differ is a null chipId. Today chipId.ToString() throws a NullReferenceException before anything is logged in PUUpgrade, BucksConsTry and BucksConsSuccess, and after the first event is logged in the two speed helpers. After the change, PUUpgrade would still fail, but with an ArgumentNullException from Dictionary.Add, because chipId is the key. In the BucksCons helpers, null would become a dictionary value, which Add accepts, and it would be passed on into the analytics calls. Callers probably always supply a real chip identifier, but I still need to check them. I also need to check how cAnalytics handles a null label, so that a bad id does not slip through unnoticed.

Nothing else should need to change for this file. The method signatures stay the same, so callers are unaffected. The event name strings such as "PU:Upgrade", "BucksCons:Try" and "BucksCons:Speed:Success" stay the same, as do the "PU_Item" and "Cost" parameter names. The PUUpgrade dictionary still uses the chip id as the key and cMasterPrefs.Instance.Level as a string value.

A test should capture what reaches the sinks and compare it with the current output. For each chip helper it should check the event name, the dictionary contents and the GA design event arguments for a sample id and price. For SoftCurrency it should cover a positive delta (Earned with the same amount), a negative delta (Consumed with the absolute value) and zero (Consumed with 0). It should also confirm that the GA event name is the key, a colon, then the currency type name.